In the CodeArts.Net namespace, the existing `Catch(Func<WebException, string>)` method returns `ICatchRequestable`, but that interface is not declared anywhere, so the code does not compile. The returned object should be usable as a request that can still send a GET and yield the response text.

The interface at the top of this file declares `ICatchRequestable Catch(Func<WebException, string> catchError)`. The return type `ICatchRequestable` is probably not declared anywhere in the project, so the namespace fails to build. What the caller needs from that object is to fire the request and get the body back, with the catch handler turning a `WebException` into a string. I want a small generic `IRequestable<T>` exposing a `T Get()` for the GET call. `ICatchRequestable` can then extend `IRequestable<string>`, since the handler's output type is string. I am also declaring an empty `ICastRequestable` as a placeholder for a future conversion step.

A generic base seems better than putting a string-only `Get` directly on `ICatchRequestable`. A typed result after conversion can reuse the same contract. The empty interface adds no behaviour yet.

Before relying on this I still need to check whether any implementing class elsewhere already defines members with these names. A build is the main test. A small test should also confirm that the object returned by `Catch` can be used as an `IRequestable<string>`, and that `Get` returns the handler's string when a `WebException` occurs.